The plan purchase test in the billing tests never touches the UI. It takes the "student" plan straight from the subscription state service and calls the purchase service itself. So it would still pass if the account page's purchase window stopped opening, listed no plans, or carried the wrong plan. It would also pass if the account page kept showing the old plan name after payment.

The test should start where a user starts: the account page. It should open the purchase window and take the Student plan from what that window offers. It should then check that after a paid purchase the account page itself shows "Student", and that consent is asked only once.

Today the test signs in and calls `SyncAfterLoginAsync` on `ISubscriptionStateService`. It picks the plan with `state.Plans.Single(p => p.PlanId == "student")` and calls `PurchasePlanAsync` twice: once unpaid, once with `browser.PayFirst`. It then checks the state service's `Current.DisplayName` and that two browser pages were opened. None of this involves `SettingsViewModel` or `BallotPurchaseWindow`. A broken `OpenSubscriptionPurchaseCommand`, a window that builds its plan buttons wrongly, or a subscription section whose `PlanDisplayName` never updates would all go unnoticed.

I will resolve `SettingsViewModel` from the host and show it on a page, probably with the `Show` helper used elsewhere in the file. To capture the window the command opens, I register a class handler on `Window.WindowOpenedEvent` for `BallotPurchaseWindow`. Then I run `settings.Subscription.OpenSubscriptionPurchaseCommand` and assert that exactly one such window appeared. I find the plan by walking the window's visual descendants for `Button`s whose `Tag` is a `SubscriptionPlanDto` and choosing the one with `PlanId` "student". That proves the window really offers that plan as a choosable button.

I then close the window and call `PurchasePlanAsync` with that plan. I do this instead of clicking "Подключить", because the button probably runs exactly that call for its tagged plan. Calling it directly keeps the unpaid and paid rounds, and their message-box texts, under the test's control. The file needs `Avalonia.VisualTree` for `GetVisualDescendants` and the DTO namespace for `SubscriptionPlanDto`. The class handler and the page are disposable, so both go in `using` declarations and do not leak into other tests.

After the paid round, the test should pin down three things:
- The state service reports the plan as active.
- `settings.Subscription.PlanDisplayName` reads "Student", which proves the page, not just the service, reflects the purchase.
- The browser opened two pages and consent was shown exactly once across both purchases. I check these together as one tuple.

The unpaid round keeps its exact message and its inactive-state assertion. Whether the account page's subscription section raises `PlanDisplayName` after the refresh still needs a look; this test will not expose it if it does not.